The game scene's crash menus are assembled in several places at once. The crash video-ad menu, the crash currency menu and the two video-ad popups each get built or configured twice, and the level number and mode labels may be too. That leaves duplicate objects and stray buttons that fight each other. Each crash menu should be fully defined once, alongside the rest of the crash handling. Separately, the rewind menu should slide in like the other in-game menus. It should also give the player a timeline to see and drag through the recording, not only a hold-to-scrub button.

Right now `CrashMenus` builds the video-ad, IAP and currency continue menus for "Crash" and "Continue" through `ContinueMenu`. It then makes "VideoAdCanceledMenu" and "VideoAdNotAvailableMenu" as sliding popups with close buttons. Other partial files touch the same objects again. `MenuServices` creates `Window("CrashVideoAdMenu")` with its own watch button, registration and badge. `GameMenus` builds a `Popup("CrashCurrencyMenu")` with a second continue button and the continue-item count. The mission screen also sets the two video-ad popups to popup windows. On top of that, the HUD function adds "LevelNumber" and "ModeName" texts. Those are probably also built under the "LevelInfo" part that `GameMenus` describes, so they end up twice.

The root cause is that no one place owns these menus. Depending on build order, a second `Window`/`Popup` call either creates a duplicate or reconfigures the first one. The currency menu then gets two continue buttons, one from `ContinueMenu` with its `GameItemCondition` and one from `GameMenus`. I want `CrashMenus` to own the crash menus and the other files to keep only what is theirs. The video-ad popups move to the mission screen's popup code, since that is where unlocking by video also lives, and they get their close buttons there. I'll delete the HUD's level labels and leave level info to `GameMenus`.

I could have kept the extras in `MenuServices` and `GameMenus` and just stopped the duplicates. But the registration with `RegisterVideoAdMenuWindow` and the "VideoAdBadge" only make sense on the menu that `ContinueMenu` already builds. So after the loop I look up "CrashVideoAdMenu" and "CrashCurrencyMenu" and attach the registration, the badge and the `DisplayGameItemCount` with its "ContinueCount" font there. The separate watch button and "ContinueWithItem" button go, because `ContinueMenu` already supplies a conditional continue button. One thing to check is the lookup itself. `GameObject.Find` only returns active objects, so both menus must exist and be active when `CrashMenus` runs. The loop must also really produce a menu called "CrashVideoAdMenu" for the "Crash" pass. I'll extend the summary comment to cover the badge and the continue count.

For rewinding, `TimeRewind` currently makes a plain `Window("TimeRewind")`. I'll switch it to `SlidingWindow` so it arrives the way the crash menus do. I'll also give `MoveRecordingCommand` a `DragSlider` as its `dragSlider`: "RewindTimeline", 600 wide at y = -250, just above the button row at -320. It needs a "Knob" child, a "Start" at x = -300 and an "End" at x = 300, so the endpoints sit at the slider's edges. How the command maps recording time onto the knob, and whether dragging works while the back button is held, still needs a look in `MoveRecordingCommand`.

The test-only entry points are going away in the other files, namely `StartLevel`, `StartGuiScene` and `DimmerAndButton`. So `CoinCounter` no longer needs to be public, and `SlidingMenu` can drop to private too. Any test that called these directly has to be changed to go through the normal scene registration.

A test should pin down the following. There is exactly one "CrashVideoAdMenu", carrying `RegisterVideoAdMenuWindow` and a "VideoAdBadge" with `stateWithVideoAdSupport` set. "CrashCurrencyMenu" holds one continue button plus "ContinueItems" wired to "ContinueCount". Each video-ad popup exists once, is a popup window and has a close button naming it. No second "LevelNumber" or "ModeName" sits directly under the HUD. "TimeRewind" slides, and its back command's slider has a knob with endpoints at -300 and 300.